The hourly-engine controls fail to compile because they refer to enum values that the calculation enums in the EN_ISO_DIS_52016 namespace do not define. These are a room-level calculation scope and further calculation-mode options such as static, partial and monthly/annual modes. The enums should cover every value those controls use so the project builds again.

Today the scope enum in the EN_ISO_DIS_52016 namespace has only Edificio, UI and ZR, numbered 0 to 2. E_CALCOLO_ORARIO has four implicitly numbered members, IDEALE_POTENZA_NULLA through REALE, which therefore get 0 to 3. The hourly-engine controls (ctrMotoreOrario_Calcolo.5, .3, DatiGenerali, StatP) reference members such as LOCALE, STATICO, ORARIO_12_mesi, calcolo_solo_riscaldamento, mese and Anno, and those names don't exist. I'll add them instead of rewriting each control to use some other representation. That keeps the callers untouched and the change local.

I'm giving the new members explicit values that continue after the existing ones. LOCALE gets 3, and the E_CALCOLO_ORARIO additions run from 4 to 11. This way the current implicit values 0 to 3 don't shift, so anything stored or compared numerically keeps its meaning. I'll leave a comment next to each group naming the control that uses it. E_CALCOLO_ORARIO now mixes actual calculation modes with unrelated flags like mese/Anno, which is awkward. Splitting them would mean touching the callers, though. A test should check that the project compiles and that the original members keep values 0 to 3.